Several scripts pass around magic integers for game state: what happens after the current round (restart or next level), which rewarded video reward to grant (continue, double or quadruple orbs), and why the player failed (target miss or cube collision). Readers have to rely on comments to know what 0, 1 and 2 mean, and the meanings can drift between the game core, the rewarded-ad handler and analytics. Replace these bare numbers with named values that every script shares, so intent is clear and the values stay consistent. Gameplay, rewards and analytics events must behave exactly as today.

Right now GameCore switches on gameData.NEXT_GAME_IS with literal cases 0 and 1. In one place that updates the death screen or the level-passed screen, and in another it calls Restart or NextLevel. The ShowRewarded methods set gameData.REWARED_INDEX to 1, 2 or 0. BallMissGameOver and BallCubeCollisionGameOver call SetFailReason with 0 and 1. The only thing tying these numbers to their meaning is comments. RewardedProcessor and AnalyticsManager switch on the same REWARED_INDEX integers independently, so a change in one place could silently break reward delivery or event naming.

GameData already holds FAIL_TARGET_MISS and FAIL_CUBE_COLLISION as public consts, so the fail-reason calls can use them directly. For the other two concepts I'll add public const ints on GameData alongside them: NEXT_GAME_IS_RESTART = 0, NEXT_GAME_IS_NEXT_LEVEL = 1, REWARDED_CONTINUE = 0, REWARDED_X2 = 1 and REWARDED_X4 = 2. They have to be const, not static readonly, because C# case labels need compile-time constants. An enum would be tidier, but NEXT_GAME_IS and REWARED_INDEX are ints today, and SetFailReason logs out-of-range values. Keeping plain ints avoids changing field types and any serialized or prefs-backed state. I'm leaving the misspelled REWARED_INDEX name alone to keep this change behaviour-neutral.

The same substitution applies in RewardedProcessor's switch, AnalyticsManager's switch, GameData's failReasonIndex initializer, and AppodealUtils' adsMode default, which becomes MODE_GENERAL. The values have to match the old literals exactly. Anything else that writes NEXT_GAME_IS, such as wherever it gets set after death or a level pass, probably still uses literals and needs a look. A test should confirm that each constant equals its old number, that the rewarded callback still calls RewardedContinue, RewardedGetX2 and RewardedGetX4 for the matching index, and that analytics still fires the same event names and multipliers.